The charting file that renders annotations, series titles and bars no longer builds against the rest of the library. It still calls members on the annotation, the text style, the axis rotation helper, the title shadow and the bar-drawing path by names and shapes those types no longer offer. The shadow helper also now returns a different collection type. The file should compile against the current definitions and keep rendering exactly as before: annotation placement and rotation, auto-placed series titles with shadows, and horizontal and vertical bar orientation.

At present, the annotation routine `ibiyj` reads its font from `annotation.m_textStyle.natjb` and its text bounds from `annotation.m_rectText`. It rotates each row point around the unrotated origin with `AxisRoundBase.tyttr`. The series-title path creates a plain `SeriesTitleLocation` and stores the shadow items in a `List<BatchTextDrawItem>`. The horizontal bar case dispatches to `ibiyq`. The neighbouring files are being moved to a consistent member set, so these references probably no longer resolve. That would explain the compile failure. Nothing in this file's logic is wrong.

The fix is to point each call at the member that now carries the same meaning. The font becomes `m_textStyle.m_font` and the bounds become `annotation.natzp`. Row rotation in both places where `m_dAngle % 360.0 != 0.0` uses `AxisRoundBase.RotatePoint`, with the same origin, point and `angleRad` arguments. The horizontal bar call goes to `DrawBars`, with `xAxis, area, draw, segment` unchanged. I qualify the title location type as `Views.ViewXY.SeriesTitleLocation` so it binds to the view's own type and nothing else. `CreateShadowStackItems` now hands back a `BatchTextDrawItem[]`, so I declare `shadowTexts` as an array. `texts.AddRange` accepts it as it is, and the order stays the same: shadows first, then the title text.

I could add adapter members that keep the old names alive. That would spread duplicate entry points across classes that are being cleaned up in step, so I adjust the call sites instead. One thing I need to confirm is that `natzp` holds the measured text rectangle after `annotation.pablk(false)` runs, the same way `m_rectText` did. The anchor offset is `bounds.Width * (0.5f - anchor.X)`, so a stale or empty rectangle would shift every annotation whose anchor is not (0.5,0.5). I also need to check that `DrawBars` really is the horizontal routine, and that I am not swapping it with `ibiyp`, which the vertical case still calls.

The edge cases are behaviour I have to keep unchanged, not new behaviour. An annotation angle that is a multiple of 360 skips rotation. When the title is auto-placed and not dragged by the user, only the location is registered and no shadows are drawn. An empty shadow result must still leave the title text in the list. The existing null check sits after `annotation` has already been dereferenced for the font, and this work does not move it.

Tests should pin down several things. An annotation with anchor (0,0) and width 80 lands 40 pixels right of its location. Multi-line rotated text turns as one block around the unrotated origin. A manually placed title produces its shadow items followed by the title, in that order. An auto-placed title registers with the label locator. The horizontal and vertical bar orientations each still render through their own path.